ReklamyTests builds its own DialogManager by hand: a canvas, a "Okno" DialogOkno with a Text child made into a prefab, and the dialogOkno wiring. This duplicates shared dialog setup and can drift from what other tests use. The tests should get their dialog manager from the common setup.

In the first scene registration, the test creates a HudbaManager with two clips. It then hand-assembles the dialog manager: a "Canvas" GameObject parented under dm, a DialogOkno object named "Okno" with a "Text" child, Host.MakePrefab on that window, and assignment of dm.dialogOkno. That is a copy of wiring the project probably already keeps in the shared Spolecne helpers. If DialogManager gains a field or the window prefab changes shape, this copy breaks or quietly tests a different setup. Spolecne.Dialogy() is probably the common factory for this.

I replace the block with dm = Spolecne.Dialogy(). I don't move the HudbaManager setup, because only the dialog part seems to have a shared equivalent. I still need to check that the helper registers the prefab the same way, parents the canvas under the manager, and returns a DialogManager, since these tests open dialogs through dm. The existing ReklamyTests should pass unchanged. That shows the helper yields an equivalent manager.